Two bugs in this form. First, each new log in adds another subscription to the shared idle-timer events, so after several log ins a single timeout or standby fires the handlers many times over. Second, items that have no card assigned fail to pick up the standard card when their details or row data are built. Both need fixing.

In the form's startup, the code calls AddHandler for cls_IdleTimer.AppTimeout and cls_IdleTimer.StandBy every time the window opens. Those events are Shared, so subscriptions outlive each form instance, and because the window is reopened on every log in, TimeOut and StandByLeft stack up. I could add a one-time flag or unsubscribe on close, but a flag is awkward because the handlers belong to a new instance each time. Calling RemoveHandler just before AddHandler is simplest and keeps exactly one handler from this instance. RemoveHandler is a no-op when nothing is attached, so the first open is fine. Old closed instances may still be subscribed, though, since RemoveHandler only detaches the current instance's delegate. That probably needs a look too, perhaps unsubscribing when the form closes. A test should log in repeatedly and confirm each timeout runs TimeOut once.

The second bug sits in two places that fall back when ItemData("Card") is empty. They pass ItemData(intLT.getMessage("lblStandard")), which looks up a dictionary key named after the localized standard label, not the card name itself. The fix is to pass intLT.getMessage("lblStandard") directly to clsSettings.CardsGetCard in both spots. A test should cover an item with an empty Card and check that the standard card's data comes back.